The income/expense analysis charts give wrong totals whenever amounts have cents. The daily and monthly sums are rounded to whole numbers, and they are rounded as they add up. So two 0.5 expenses on one day chart as 0, not 1, and a 56.5 expense charts as 56. Monthly totals such as 100.25 plus 76.25 lose their fractions the same way. People use these charts to check their spending, so every daily and monthly bar, overall and per item, must show the exact total, cents included.

In FrmInOut_Any, each of the four summing loops declares its accumulator as `Dim sum As Integer = 0`. These are the monthly overall, monthly per item, daily overall and daily per item loops. Each one filters DVmain, then runs `sum += drtmp("moneys")` for every matching row. Because `sum` is an Integer, each step narrows the running result back to an Integer, so the fraction is lost at every addition and not just once at the end. VB rounds half to even. That means 0 + 0.5 gives 0, and adding another 0.5 still gives 0, so a day with two half-unit expenses charts as empty. The whole-number values in the current test (10, 5, 8, 40, 2, 9) never expose this, which is why it has gone unnoticed.

My fix is to make each accumulator a Decimal. Money should not go through binary floating point. A Double would carry values like 9.9 inexactly, and repeated addition could drift. Decimal keeps values such as 100.25, 76.25 and 9.9 exact. I could round once at the end instead, but that would still throw away cents the user entered. All four loops share the same pattern, so all four change together. If I fixed only the daily path, the monthly view and the per-item filters would stay wrong.

The test data needs to be chosen so the old code visibly fails. Two 0.5 entries on the first day are the clearest case: the overall daily sum must be 1, and the per-item 餐饮 sum must be 0.5 rather than 0. A 56.5 entry on today would round to 56 under the old code. For the monthly view, February holds 100.25 plus 76.25, which must give 176.5, and May holds 9.9 to check a fraction that is not a half. Empty days and months should still read 0. The March slot in the monthly view and the middle day in the daily view cover that.

Because the chart values become Decimals, the assertions must use Decimal literals (1D, 0D, 56.5D and so on). Assert.Equal on Object arrays compares the boxed values, and a boxed Integer would not equal a boxed Decimal. This also pins the type, so a later move back to Integer or to Double fails the test. The date-span warning and the 51-row check, the month label "2 月份", and the line chart type check are unaffected by this and stay as they are.